After a shadow map is rendered, every object under the aquarium comes back on the aquarium root's layer. Children that sat on other layers (a fish on one layer, a fin on another) lose those layers. Each object should go back to exactly the layer it had before the shadow pass, so later rendering and layer-based logic still work.

Today PrepareShadowCreation(true) saves only gameObject.layer in a single _layer field and then moves the whole hierarchy onto ShadowMapGenerator.layer with SetLayerRecursively. On the way back it calls SetLayerRecursively again with that saved value. So the root's layer is pushed onto every descendant, and any child that had its own layer loses it. One int cannot hold a whole hierarchy's layers.

I'll keep a dictionary from GameObject to layer. When the pass turns on, I clear it and walk the transform tree recursively to record each object's layer, then switch everything to the shadow layer as before. When it turns off, I write each recorded layer back. Clearing at the start means repeated passes don't carry stale entries. Objects added during the pass are not in the map and will keep whatever layer they already had, not the shadow layer; that is probably fine for a short render. A test should put the root, child and grandchild on layers 0, 7 and 14. It should check that all three read the shadow layer inside the render callback and get their own layers back afterwards.